The orbit tool's hook behaves backwards. When gravityFieldsAffectPlayerWhenHooked is enabled, gravity fields stop acting on the player while hooked. When it is disabled, they keep acting. The setting should mean what its name says, so designers can trust it when tuning levels.

Right now hookCoRoutine sets playerPhysicsScript.canBeAffectedByGravityFields to false only when gravityFieldsAffectPlayerWhenHooked is true. After the loop it sets it back to true under the same condition. That is the inverse of the flag's name, and the comment above it states the inverted rule. The fix is to negate both checks, so fields are switched off unless the flag is set. I'm not renaming the flag or flipping its default. The name already describes the wanted behaviour, and changing it would probably disturb values serialized in scenes. It's worth a quick check whether any scene or prefab was tuned around the current backwards behaviour.

Both the switch-off and the restore have to flip together. Otherwise a hooked player could be left permanently immune to fields, or have them forced on. A test should check canBeAffectedByGravityFields during the hook loop and after it, with the flag both true and false.